After the prologue, the two prologue heroes (groups 101 and 102) are meant to belong to the player's account. They should not be slotted into the stage team automatically. When the player opens the first stage of the map ("Chapter 1" "-1") and presses enter, the team panel should show an empty card. Picking that card should list the account's heroes so the player can choose them, confirm, and then enter the stage as before. The launch flow test should walk through this team selection so the new-player path stays covered end to end.

Right now the launch test goes from the intro end panel's skip, to the lobby, to the first stage's entry. After clicking the entry's enterButton, it expects the STAGE_ENTER_TEAM_SET_PANEL's Common_Character cards to already carry LD.Character data for charGrp 101 and 102. That assertion fits a flow where the prologue heroes are the team itself. The wanted behaviour is that they are only the account's heroes, and the team starts empty until the player fills it. Under that behaviour the current assertion would fail. The accompanying comment describes the old model and needs rewording too.

I'll keep the final assertion exactly as it is, 101 and 102 in the team before clicking enterButton, and add the player's steps before it. First, find a card in the team panel whose ExtraObjectScript data is null, which is the empty slot, and click it. That should open ENTER_TEAM_SELECT_PANEL. I'll reach its hero list through the "characterScrollView/List" path, and pump the world until a child named "102" exists, because the list is probably filled over a frame or more and not synchronously. Then I click the children "101" and "102" and press the panel's OkButton. Choosing the list entries by name assumes each entry is named after its charGrp. I'll need to confirm that against the select panel's code, and adjust how the list names its entries if it doesn't already do so.

Clicking through the UI is the better choice than assigning the team directly. The point of the test is that a new player can actually reach and complete this flow. I chain the two hero clicks into a single Assert.True so that a missing entry or a rejected click fails right away. If no empty card exists, Array.Find returns null and the test breaks on a null reference. That still shows the team was pre-filled, which is the regression this step should catch.

Outside the test, the account setup after the prologue probably has to stop writing these heroes into the stage team and only grant them to the account. The team panel then has to keep an empty card for them to be added through. Those parts still need checking across the project.